The serial read/write methods in this model (ReadResponse, WriteRequest, WriteResponse) are cluttered with local boolean flags that are always true or simply repeat a check that was just made. This leads to duplicated nested conditions, such as the same flag tested twice in WriteResponse and an `else if (flag == true)` in WriteRequest. The code is hard to read and looks as if these branches could behave differently when they cannot. Please simplify these methods so the real conditions (byte count and CRC) stand out. Their observable behaviour, return values and Line0–Line3 parsing must stay exactly the same.

Right now ReadResponse declares `flag = true` and immediately tests `if (flag == true)` inside the 82-byte branch, which is always taken. It then reads the port, reassigns `flag` from `CRC16.CRC_check(resp)` and tests it again. The only decisions that matter are `port.BytesToRead == 82` and the CRC result. WriteResponse is worse: it assigns the CRC result to `flag`, then nests `if (flag == true)` inside another `if (flag == true)`. That inner `else return null` can never run. WriteRequest declares a flag it never changes and guards the `data = string.Empty` assignment in the else branch with it, so that assignment always happens.

The cause is purely cosmetic. These flags carry no state beyond a single expression. They obscure the protocol logic: read exactly 82 bytes, verify CRC, strip 3 checksum bytes, decode Latin-1 to code page 1251, turn '\0' into spaces, and slice four lines of 20, 20, 20 and 19 characters. I want each condition to appear once, in the place it is actually decided.

My approach is to inline the flags instead of, say, renaming them or turning them into constants. A named constant like `true` would keep the dead branches alive and still mislead readers. In ReadResponse I read the port straight into `resp` and test `CRC16.CRC_check(resp)` directly, keeping the body of the success path verbatim. In WriteResponse I collapse the double check into one `if` with the existing `else return null`. In WriteRequest I drop the guard so the else branch just clears `data`. The decoding expressions, the Substring offsets and the padding loop to 80 characters all stay untouched.

Edge cases to keep identical: when fewer or more than 82 bytes are buffered, ReadResponse must not read the port. When the CRC fails, control must fall through to whatever follows the block, exactly as before. I need to confirm that the code after the try still returns the same value in that case. WriteResponse must still return null for a failed CRC and for any count other than 3. The try/catch wrappers stay as they are. Similar always-true constants probably exist in sibling models and views, and those are worth tidying in the same pass.

Tests should pin down the following. ReadResponse with 82 bytes and a valid CRC returns the 79-character decoded text and fills Line0–Line3 with trailing spaces and nulls trimmed. A bad CRC leaves the Line properties unchanged. Any other byte count returns null. WriteResponse should return the 3-byte string only when the CRC passes. WriteRequest should still produce the same padded 80-character frame, and the same empty data in its other branch.